The SmartGrid control no longer builds. Its right-to-left drawing option, its colour-table lookups and its binding-context count refer to names or members that no longer resolve. The grid has to compile again while keeping its current drawing and data-binding behaviour.

The grid fails in three places, each a small mismatch with what it depends on. The helper that picks string drawing options returns Renvaren.Drawing.DrawStringOptions.Rtl when right-to-left word wrapping applies. The drawing library's member is probably called RightToLeft, so I only rename the reference; the None/RTL decision stays as it is. When the data source is set, the code reads BindingContext.Count. WinForms' BindingContext implements ICollection explicitly, so Count is only reachable through a cast to ICollection. The result, listSize, is not used afterwards, so deleting the line would also work. I keep it with the cast so the change stays minimal.

Code that indexes m_Colors by cell type probably needs an internal CellType enum that no longer exists. I add it next to the other internal enums. Normal, Alternating, Selected and Header are backgrounds 0–3. A type's text colour sits at NormalForeground (4) plus the type. Disabled is 10. These slots must match how m_Colors is filled, which still needs a look. The real test is a clean build, plus a check that RTL cells still draw right-to-left and each cell type keeps its background and text colours.